The quick fix for GM2001 ("Change expression to use '\/' instead") reports a range that starts in the wrong place when the left operand spans more than one token. In the test script it reports columns 16-27, but the lint message and the configure-rule fix both report 9-27. The quick fix range should start where the whole left operand starts.

In IntegerDivisionRule, the lint message is raised from left.StartToken to right.EndToken. The quick fix, though, takes its start column from left.Token.Column. For a compound left operand, Token is probably the node's representative token, such as an operator, not its first token. That is why the fix begins at column 16 while the diagnostic begins at 9. The fix is to take the start column from left.StartToken, which matches the lint range and what the comment above the call describes. The end column stays as it is: right.Token.Column plus the length of right.Token.Value, minus one. The change leaves the end alone because it already gives 27, and the test expects 27. A right operand with several tokens might have the same problem at the end, and that still needs a look.

The test in RefactorTests for scr_math should now expect "2:9-27 10_Ungrouped", the same range as the 100_ConfigureRule entry. That ties the quick fix's start to the diagnostic's start.